The RTK survey panel misbehaves once the panel has been opened more than once. After a radio survey, reopening the panel brings back Radio and radio broadcast. Switching the link to the receiver modem should then offer NTRIP, but the last used radio source can get in the way. A survey should also start and end cleanly in a new panel after the main window has disposed an earlier one. When an NTRIP connection is cancelled at the mount point, each start should ask for the mount point exactly once. These are everyday navigation paths.

When the link type changes, the correction source combo is refilled and its first entry is selected. If the RTK settings hold a correction data source, its type is then pushed into `comboBoxCorrectionDataSourceType.SelectedItem`. That happens whether or not the refilled list contains the type. After a radio survey, the settings remember RadioBroadcast. Picking ReceiverModem builds a list without it, and setting the stored type probably leaves no source selected instead of NTRIP. The fix is to apply the stored preference only when the list holds that type, so the default first entry stays in place. I prefer this to clearing the saved settings on a link change. The saved source must still come back when the panel reopens on the same link.

The other two symptoms look like leftovers from earlier panel instances. The main window disposes a panel when another node is chosen. If that panel stays subscribed to shared RTK events, a later start or end could reach a disposed control. A second subscriber could also raise its own mount point dialog. That would explain more than one prompt per start. I still need to check how the survey panel subscribes and whether it unsubscribes on dispose, so I am not sure yet which part of the unseen code changes.

Edge cases I want tests to cover. Reopening after a successful radio survey must restore both Radio and RadioBroadcast before anything else is touched. Removing and disposing a panel by hand mimics the main window, and a fresh panel must still report "RTK Survey start ok" and "RTK Survey end ok". For the mount point, repeated starts matter more than one. A leak that grows by one subscriber per start only shows up on the second or third try.

I will add three tests next to the existing saved-configuration test. The first sets Radio, starts, waits for the start status, and opens the panel again through `rig.Open`. It asserts the restored link and source, then switches to ReceiverModem and expects NTRIP. The second disposes the first panel, opens a new one and runs a full start and end. The third fills in host, user and password and starts a WinForms timer. The timer looks for a modal form among the open forms, records each new one in a set, and presses its `buttonCancel`. Then it starts three times, waiting each time for "NTRIP connection failed: mount point wrong?".

The count after each start must equal the start number. Counting distinct dialogs rather than ticks keeps the timer from counting one dialog twice. Asserting after every start, not only at the end, shows which start produced the extra prompt.